Two failures in the photo-upload flow go unnoticed. If the file picked in the chooser cannot be copied, for example because it no longer exists, the app still carries on as though a photo had been chosen. It may then upload whatever stale photo is already in storage. If the upload page cannot be downloaded, the error is ignored instead of being reported as a failed image load. A failed pick should change nothing, and a failed page download should be reported as a failure.

In the activity result handler, when the result is Ok, the code calls CopyImage(data.Data) and then always calls PhotoChosen(). CopyImage returns nothing. It swallows exceptions inside its catch blocks, so the caller cannot tell whether a photo actually reached local storage. Separately, the download-completed handler for the upload page goes straight into its retry loop without looking at e.Error, so a network failure is never reported. The upload page probably just stays unloaded with no failure signal.

My plan is to make CopyImage return bool. It returns false from the innermost catch, where the fallback copy also fails, and true otherwise. PhotoChosen() then runs only when the copy succeeded. I prefer this to clearing the stored photo up front, because the old file would still be misleading if anything else later reads it. In the download callback I check e.Error first and call ImageHTMLFailed() and return. I expect that sets loadImageFail, though that still needs a look. The retry loop covers content problems, not transport errors, so the early exit belongs before it.

The tests need to pin down both paths. I'm moving the bitmap-writing code out of Pick into a small Photo(width, height) helper so other tests can reuse it. The existing chooser-cancel test also gets the stale-photo case. It places a real photo at FileManager.PathTo(Const.photo), picks a path that does not exist, taps LoadImages again, and checks that a fresh chooser opens. It then waits a second and asserts that no WebView was ever added. A second test closes the proxy, picks a valid photo, and polls activity.loadImageFail up to 100 times at 100 ms before asserting it is true.